Clean up redundant conversions across the Unity scripts. The dialogue panel calls ToString() on entries that are probably already strings. Logging and analytics code does the same inside string concatenation. The noise hides intent and should go, with no change in behaviour.

DialogueSystem sets dialogueText.text from dialogues[num].ToString() in three places. The first is in Start, before num is bumped for the LevelStartPanel. The second is in the LevelStartPanel branch of the advance path. The third is in the non-LevelStartPanel else-if. dialogues is probably a string array, so ToString() returns the same string and only adds clutter. I'm dropping the call and assigning the element directly. I'm not changing the LevelStartPanel checks, the num increments or the LeanTween move.

I still need to confirm the element type of dialogues. If it isn't string, the direct assignment won't compile, and then the right fix is a type change, not keeping ToString(). Removing the call also changes null handling: a null entry would become empty text instead of throwing. The same sweep covers the other scripts. ToString() goes inside "+" concatenations in the Debug.Log and LogDesignEvent calls, because C# converts operands anyway. Tutorial.gameObject becomes Tutorial, which probably means Tutorial is already a GameObject. A check only needs to show the same dialogue lines in order on both panel types.